Every call that opens or hides a window by its `WindowID` casts the enum to `int` first. The casts clutter the code and lose the type of the id. Call sites should be able to pass window ids directly, and the behaviour should stay the same.

Right now the discount gift window closes itself with `WindowMemoryManager.HideWindow((int)WindowID.WindowID_DiscountGift)`. It opens the voucher payment window with `WindowManager.ShowWindow((int)WindowID.WindowID_VoucherPay, ...)`. The gift popups nearby (calendar, alliance, player gift, Christmas and others) follow the same cast pattern. `BackWindowType` is also assigned from a cast id in one place, so I probably need a signature change on the window managers and on `Window_VoucherPayScript.Param`, not an edit to one file. Once `ShowWindow` and `HideWindow` take the id type directly, every cast becomes noise, so I remove them across the affected windows together. I also keep the `HotWindowType` call site in mind. Keeping int overloads next to the new ones would let the casts linger, so I drop the casts everywhere.

Edge cases: places that pass `Id` for `BackWindowType` need to match the new field type, and the optional arguments on `ShowWindow` (callback, -1, `AlignType`) must still bind correctly. A test should confirm that the discount gift closes, that the voucher window opens with the gem item, and that the return to the original window still works.